Several places in the site explorer loader assign an awaited result to a local variable and then return that variable on the next line. Nothing else happens in between. This pattern shows up in the web and web-app loaders and in the branches of the child-loading logic. It adds noise to code that maintainers read often. The request is to tidy these spots so each branch reads as one direct return. Behaviour must not change: the same lists, the same order, the same conditions.

In this class, LoadWebsAsync and LoadWebAppsAsync call into the security manager, project each result to a Resource, and put the list into a local (webResources, webApplicationList) that is returned straight away. The child-loading method does the same in four branches. One is the central-admin root case with a null resource. One is the plain null-resource case, which picks LoadWebAndListsAsync or LoadWebsAsync based on canLoadSites. One is the else branch that loads site collections for a resource. The last is the site collection, site, tenant root and group branch. Each of these declares a local named resources that is used only once. Nothing reads these locals, logs them or changes them. They are pure ceremony.

I'll fold each assignment into its return statement. For the conditional branches, I'll return the ternary directly. Each side of the ternary already awaits, so only the selected loader runs, as it does today. I'll leave the await inside the method rather than return the Task directly. Keeping it leaves exception propagation and any surrounding try or finally behaviour unchanged. So the only change is formatting, and async semantics stay the same.

Because no names, signatures or conditions change, nothing outside this file needs an edit here. Across the project I'm also making naming clean-ups in the same spirit. Those are separate renames, and the loader does not depend on them. Existing tests should pass without modification. If coverage is thin, a good test pins down that a null resource with IsCentralAdmin returns the web-app list. It should also check that a null resource otherwise returns webs, or webs and lists when canLoadSites is true. Finally, it should check that a SiteCollection, Site, TenantRoot or Group node produces the same children as before.